In the DiagramUpravlenie (offline) model, looking up accepted makets by objects goes to the online 53500 store, not the offline one. So accepted offline makets are not found, and online ones leak into offline logic. Each model should see only its own store.

The proxy interface has GetAcceptMaket53500ByObjects, which the implementation routes to _online.GetAcceptMaketByObjects. The data-access layer calls it in the ModelType.DiagramUpravlenie branch. There is no offline counterpart, even though the proxy already pairs GetMaketHeaders53500 with GetMaketHeadersOffLine and GetMaketsInfragibleObjects with GetMaketsOffLineInfragibleObjects. I'll follow that pattern. I'm adding a GetAcceptMaketOffLineByObjects member with the same signature to the interface, implement it over _offLine.GetAcceptMaketByObjects, and switch the DiagramUpravlenie branch to it. A flag parameter on the existing method would break the interface's one-method-per-store style.

A test should accept a maket online and check that the online GetAcceptMaketByObjects for one of its objects returns one maket while the offline one returns none. Separately, the supersede loop counts deleted MODES_MaketsAccept rows across all makets rather than per maket. That probably deserves a per-maket filter on mridMaket with a test that only fully covered makets become PrSuperseded. The treeKind 2 check also needs a null guard on objType.